The method that writes a named value onto the result context and onto request arguments is called `LD`. That name says nothing about what it does, so every call site that records table metadata, key values, paging links or affected-row counts is hard to read and review. The method should carry a descriptive name that says it sets a property. Callers across the OData provider should use that name, and behaviour should stay exactly as it is today.

In this file, `LD` has two uses. One is setting decoded key column values on `args` after `ODataFormatter.ParseLiteral`. The other is writing onto `this.Context` before `PushResult`: the extras loop, the "rows@next" value of count plus "|" plus nextLink when more pages exist, and "@affectedrows" set to "1" when results are non-empty. At every site it takes a name and a string value, so it acts as a property setter. I'm renaming it to `SetProperty`, and each call keeps its arguments and position unchanged. A wrapper or alias that keeps `LD` around would be the gentler option, but it would leave two names for one operation. The same rename is needed in the metadata builder, the navigation-view code, the response reader's "meta:keeppaging" writes, the Files-table override and the table-listing code. Those sites use both `Context.LD` and `base.Context.LD`, so the method's declaration also has to be renamed. I still need to check whether any other type defines or overrides an `LD` with this signature, so that no caller silently binds to something else.

Other cryptic helpers such as `StringHelper.GD`, `DL`, `Dn` and `DS` stay as they are for now. This pass only covers the setter. Since this is a pure rename, the existing tests should pass without changes. They should still pin down that "rows@next" is set only when a next link exists and more rows remain, that "@affectedrows" appears for a non-empty result, and that key values parsed from the URL reach `args` under their decoded column names.